On the team card screen, the "my teams" tab keeps showing the open matches it loaded the first time. When the list is reloaded later, the tab still shows the old entries. The club tab already updates. The my-teams tab should also show the current list, for example after the screen is opened again, so users don't act on matches that are out of date.

Today ShowMyTeams builds myTeamsView and myTeamsListView once, when MyOpenTeamCardMatches has entries. After that it only sets the view visible again. The ListAdapter it was first given keeps a reference to the original list. A reload replaces MyOpenTeamCardMatches with a new list, so the adapter never sees it, and the existing comment admits this. The club tab avoids the problem by setting a new adapter each time.

I'll do the same here. In the branch where the view already exists, I'll assign a fresh ListAdapter built from viewModel.MyOpenTeamCardMatches before making it visible. I'm not rebuilding the whole view, which keeps layout work low. Calling NotifyDataSetChanged wouldn't help, because the adapter holds the old list object. I'll also clear the view model's open matches when the screen starts, just before ShowMyTeams, so stale data from an earlier visit isn't rendered. The old comment needs rewriting to match.

A test should reload the matches with a different set, return to the my-teams tab, and check that the new entries appear.